The video player page uses local variable names that say nothing about what they hold. The buffering progress handler keeps its rounded percentage in a variable called `doub`, and the navigation handler keeps the incoming video address in `psURI`. Anyone reading or maintaining this page has to work out what those values mean. The names should describe their contents. Playback, the buffering text and the error handling must stay exactly as they are.

Two local variable names carry no meaning. In the buffering handler, `doub` holds `Math.Round(CoreVideo.BufferingProgress*100, 0)`, which is the buffering percentage that goes into the "Buffering {0}%" text. In the navigation handler, `psURI` starts as `String.Empty`. It then takes the "uri" query string value, goes through `Helpers.CleanURL`, and goes through `Helpers.RecombineURL` when it lacks "http://". Finally it becomes `CoreVideo.Source` as an absolute `Uri`. I am renaming them to `percent` and `videoUrl`, because those names describe what the values are rather than their type or some unclear prefix.

Both are method locals, so the rename stays inside this file. It does not touch the query string key "uri", the format string, or the helper calls. I am deliberately not tidying anything else in this change, such as the empty catch blocks or the `Contains("http://")` check. Those would alter behaviour and belong in separate work. The only risk is missing one occurrence, which the compiler would catch right away. No new test is needed beyond confirming that the page builds and that a video still plays from a valid "uri"/"name" query string. That check should also confirm the buffering text still shows a rounded percentage.